The match-level test suite exercises the Twitch integration but says nothing about two player-visible behaviours: music that follows the waves, and UI text lookup. Today nothing checks that a match starts on idle music and moves to the biome's battle music at a wave, with the battle event actually playing at full volume and the idle one stopped. Nothing checks that UI strings come from the selected locale's string table, or that a key the table lacks shows the game's visible placeholder rather than failing. Both should be covered by tests that drive a real match.

The test class already has StartMatch, RunFrames, System<T> and Has<T>, and its tests check the state of a running match. I want to add two facts in the same style. For music, the emitters hang under the AudioManager object attached to the AudioDataSingleton entity, so I can fetch that object with GetComponentObject and find the emitters by game object name. At match start AudioManager.CurrentMusicState should read Idle. A wave signals music by an ActiveWaveSwitchMusic entity, which WavesSpawnSystem probably creates, so I create that entity myself rather than waiting for a wave to spawn. After a few frames I assert that the state is Battle, that _battleMusicEmitter has "event:/Music/Battle", that its EventInstance is valid with volume 1, and that _idleMusicEmitter's instance is no longer valid.

One catch is that the scene's AudioManager names no events. Without a battle reference the emitter would have nothing to start. So I set defaultBattleEventReference by path, the way the game's scene does, before the switch. Whether the switch takes one frame or more depends on AudioBridge's scheduling, which still needs a look. Three frames is a margin. I also add Logged to the message on the validity check so an FMOD failure shows what went wrong.

For localisation, after StartMatch the "UI" table in LocalizationStrings.currentTables should be the one named "UI_en". An unknown key passed through GetUIString should return exactly "!!!Key not found!!! <no_such_key>". That string pins both the placeholder text and the fact that the call does not throw. The new usings are System.Linq for Single, plus Audio and UI.